OpenRGB matrix zones come out transposed. On a non-square matrix, such as a keyboard laid out in rows of keys, LEDs land in the wrong row and column, so per-key effects show up scrambled. The matrix layout a server sends should be read so that each LED sits at its true row and column. This fix should also have a regression test.

When a zone announces a matrix (matrixLength above zero), ReadController in OpenRgbProtocol reads width first and then height, and only then reads the cell table. The server actually sends height, meaning the row count, first, and width, the column count, second. For square matrices the mistake never shows. For a 2-row by 3-column zone, though, we treat it as 2 columns by 3 rows, and OpenRgbDevices.Map probably places each LED using that wrong width. That is why a keyboard's lights come out transposed.

The fix is to swap the order of the two reads so height is read before width. I'll note the order in a comment and say "height and width" in the size comment as well. The size check needs no other change, because width times height is the same either way: a 3×2 matrix still must announce 6·4+8 = 32. That also means the check can't catch this bug. Only a non-square matrix whose LEDs have distinct positions will expose it.

My test builds a controller byte by byte with one zone of 6 LEDs, sending 2 then 3, with cells 0 to 5 in order row by row. It then maps the controller. It should pin LED 3 (key D) at X 0, Y 1, the start of the second row, and LED 5 at X 2, Y 1. With the old order both positions would differ.